The COD database status text no longer builds, because the `CodDatabaseState` members it matches on have been renamed. The status messages users see ("Not installed", "Update available", "Published version unknown…") need to keep working under the new state names, with their wording unchanged.

The switch in `CodDatabaseInfoText` maps each `CodDatabaseState` to a user-facing string. Its arms still refer to `NotInstalled`, `UpdateAvailable` and `RemoteUnknown`. The enum now names these `NoDatabase`, `IncrementalAvailable` and `Offline`, so those arms no longer compile. Other files appear to be undergoing the same kind of rename cleanup, for example `LibraryTrashKind.DataFiles` and the `[Reactive]` attribute. I am pointing each arm at the renamed member rather than reintroducing the old names as aliases, because aliases would keep two vocabularies for the same state.

The message strings stay exactly as they are. The `UpToDate` arms, with their `hasLocalVersion` guard, and the `CorrectionAvailable` arm are already correct and do not change. The default arm still covers any state that is not matched. One thing still needs a look: whether the enum gained any new members that should get their own text instead of falling through to the default. A test should pin down one string per state, especially that `Offline` omits `remoteText` and that `IncrementalAvailable` reads "Update available".